TA inquiry has no test coverage. Viewing a temporary authority from its inquiry grid is not exercised at all, and the comment the new check would carry notes that the view action fails with a 500 today. I want the existing TA scenario to go on after a TA is issued for account 500041. It should look up the account's vehicles under a TA, confirm the TA number shown, and open the row's view page. That page should show the customer and the TA number, so the page stays working.

The existing test issues a temporary authority for account 500041 and checks the registration's TMP_AUTH_EFF_DT and TMP_AUTH_EXP_DT, the second being 29 days out. It then moves straight on to the reprint. No step goes through the TA INQUIRY menu. That is why a broken TAInquiryView can go unnoticed: the view action probably throws, giving a 500, and nothing catches it. I want this check in the same scenario rather than in a new test, because the setup already produces a paid supplement with a TA for 500041. Building that again would only repeat the fixture.

The grid's data arrives through a separate call, so a normal page press won't return the rows. The test has to post to /IRP/Vehicle/FillTAInqGrid itself. It sends the same fields the grid sends: account, blank filters, and the sorting parameters sColumns, iSortCol_0 and sSortDir_0. It then parses aaData as JSON. Using Single() pins down that exactly one vehicle is listed. The TA number appears in column 9 and should be the year's last two digits followed by 000001. Column 0 holds the argument that gets passed to TAInquiry_View_Click. The view page should include "TERRA FREIGHT" and the same TA number, which proves the page rendered properly and did not return an error. If the controller's view action still fails, I fix it so this passes. Separately, the VIN-correction tests gain a suspended-customer case, which I handle on its own.